The dialog element class and the dialog host still talk to each other through interfaces and members with opaque short names (Cql, Cpq, cpr, cpt, cpy, cpz, ctu, ctv). Other parts of the code, such as the host class and the event dispatch, already refer to this contract by readable names. Because of that mismatch, the dialog class no longer lines up with what its host and callers expect. I want the dialog to use the same readable contract everywhere, so the code builds again and dialogs still open, paint and close exactly as they do today.

Today Mpq declares that it implements Cql, alongside the three IEC visualisation interfaces. It exposes three public virtual members that belong to that contract. ctu forwards to the mask when it is a Ctz and returns a value masked to 32 bits. cpz calls cqs on the mask and then clears the open and painted flags. ctv applies moq to the client's view and returns the view it replaced. In mqu and mqv the dialog gets the current view from aeg on the Dk port and casts it with "as" to Cpq. On open it calls cpr(this) and then cpt(...). On close it calls cpr(null).

The need comes from the host side. Fty now implements ParentRef instead of Cpq. It keeps its active element as an ElementOwner, and its HandleElementAction calls HandleAction on that element. The event dispatch asks the parent for GetActiveElement. Mpq is the element that the host stores and invokes, so it has to implement ElementOwner. Its members have to be named HandleAction, GetPaintFlags and CreateDialogState, with the return types the interface declares (bool, long and ZoomableElement). On the caller side, mqu and mqv need to cast the view to ParentRef and call SetActiveElement and ComputeDropRect.

I could keep the old member names and add explicit interface implementations that forward to them. That would leave two names for each operation. It would not break the virtual dispatch that subclasses may rely on, even though an explicit implementation cannot be overridden, because it forwards to the overridable members. Renaming the virtual members in place keeps every body exactly as it is. It also keeps them overridable, so this is a rename and not a change in behaviour. The parameter names of GetPaintFlags and CreateDialogState can stay as they are (qo, ux, abs and so on). C# matches interface members by signature, not by parameter name.

The order of steps inside mqu has to stay the same, because the summary says it matters. Mask and client data are stored first. The size is taken from GetSize after moq is set. SetActiveElement(this) runs before mqc is raised, and ComputeDropRect runs before SetOffset reads mqa. The "as" cast still yields null when the current view is some other type, so a non-ParentRef view reaches the ComputeDropRect call as null, just as it reaches cpt today. I will update the comment there to name the new type rather than change that behaviour in this step. The later casts of the same view to Cx in mqu and to Iu in mqv stay as they are. mqv still calls bmv, then SetActiveElement(null), then mrg.

Several things beyond Mpq need attention. Any class that derives from Mpq and overrides ctu, cpz or ctv has to be renamed too, or its override will fail to compile. Direct callers of those three methods still need a search. The doc comments on mqu and mqv name cpt and cpr, so they should follow the new names. The other dialog class that calls SetActiveElement with a null argument needs that null cast to ElementOwner rather than IVisualElementIEC, or the call will not match the interface. Any remaining references to Cpq or Cql across the project probably need the same treatment.

A test should open a dialog through mqu against a ParentRef host and check three things. GetActiveElement should return the Mpq, mqc should be true, and the view offset should equal mqa after ComputeDropRect. Closing through mqv should leave GetActiveElement returning null and clear the painted state, so Paint draws nothing. HandleElementAction on the host should reach Mpq.HandleAction, which calls cqs on the mask and clears the flags. GetPaintFlags should return a value within 0..4294967295, as its summary promises.